Charts whose tempo changes fall between beats play out of time: the beat-to-time map ignores a tempo change unless it lands exactly on a whole beat, and after one such miss every later tempo change is skipped too. The map can also stop one beat short when the last note sits between beats. On top of that, chart files split into lines correctly only when their line endings match the platform's. I want any chart, with any tempo placement and either line ending, to load and stay in sync.

Right now the loader splits the chart text on System.Environment.NewLine. A "\n" file on Windows stays one big line, and a "\r\n" file elsewhere keeps a trailing "\r" on each line. SongLoader trims section headers, but values only get TrimStart, so something like a tempo value can end in "\r" and probably fail in uint.Parse. Splitting on both "\r\n" and "\n" makes loading the same on every platform, and RemoveEmptyEntries still drops blank lines.

The timepairs loop steps cur_tick by res and applies a tempo only when the next "B" event's timestamp equals cur_tick. An event at an off-beat tick never matches, so syncId never moves past it and all later tempos are lost. I could round events to the nearest beat, but that would still put the wall clock off. Instead, I record the pair at the start of each beat. Then, for every "B" event before cur_tick + res, I add time for the ticks since the previous point at the old spb, switch spb, and move on with GetNextIdx. The rest of the beat is added at the final spb. An event exactly on cur_tick adds zero time first, so on-beat changes still behave as before, and several changes inside one beat all get applied. I change the bound to cur_tick < last_note + res so the list reaches the first whole beat at or after the last note. The list index still equals the beat number, which the barline loop depends on.

A test should check a chart with a tempo change halfway through a beat: the next beat's time should be the sum of both partial durations. It should also check that on-beat changes give the same times as before. The final beat should be present when the last note is off-beat. Finally, "\n" and "\r\n" versions of one chart should parse identically.